Each test class in the shared world carries its own copy of the same setup and cleanup. Each one saves and restores the player's position, closes the panel, sets and restores the class, resets settings and removes the items it gave. The talent tests are a clear case. They put the helmet, bow and arrows back by hand, put TalentPower and TalentPointsPerLevel back to "1" by hand, and move the player back home. If an assert fails part way, some of that cleanup is skipped and leaks into later tests. Move the talent tests onto the common setup, so every test starts clean and gives the world back complete, even when it fails.

Today TalentTests sets up and cleans up its own state. The constructor saves the level, transcend count, class and player position. It forces the Warrior class and closes the UI. Dispose restores all of that and calls ApplyLocal("1") on TalentPower and TalentPointsPerLevel, so it assumes "1" is the value to return to. Two tests also clean up their own inventory. The buying test unequips and removes the helmet. The harvest test unequips the bow and removes the arrows in its finally block. The keystone and harvest tests move the player to x = 7000 themselves. Other test classes, such as ProgressionTests and BuildFarmTests, repeat this same setup and cleanup with small differences.

The trouble is that the cleanup is spread out and partly manual. The helmet is removed only after the refund asserts, so a failure before that leaves it equipped in the shared world. TalentPower is put back to "1" and not to the value it had before the test. The area move is repeated in the keystone and harvest tests. A common base fixes all of this in one place. It moves the player to the area facing north, empties the bag and refills it afterwards, putting worn items back on. It takes the class to play as, restores the class, and resets every setting changed through Set. It destroys objects created with Place and puts the player and camera back. TalentTests becomes a WorldTest with area (7000, 0, 0), emptyBag true and playAs Warrior.

I could add a private helper to each class, but BuildFarmTests and ProgressionTests already hold the same code, so a shared abstract base that keeps the "world" collection attribute is the better fit. Its Dispose is virtual, so TalentTests can override it. The override first restores its talent data: the level, transcend count, talent ranks, ranks, builds and PerkOver. It then marks Talents dirty and calls base.Dispose. I keep d.Save() after base.Dispose so the saved data matches the class after the base has restored it. Save writes m_customData, including VR_Tal and VR_Builds, which the tests assert on, so the order matters.

Inside the tests, Me replaces world.Player and Inv replaces GetInventory(). The arrows come from Give("ArrowWood", 40). TalentPower and TalentPointsPerLevel are changed through Set, which records the previous value. The local Spawn helper, which created objects at (7000, 0, z), goes away in favour of Place(prefab, 0f, z). Place is relative to the Area and records what it creates, so the spawned rocks, trees, bushes and the second Player get destroyed. Before, they were never cleaned up. OpenTalents can use Play.OpenTab and no longer presses the menu key and clicks the tab itself.

There are some edge cases. The harvest test's finally block must still clear foods, restore health, clear Buffs, put d.Slots[0] back and wait for the a_leap cooldown. The base knows nothing about those. The harvest test sets d.Class to Archer partway through. Because the base saved the original class before forcing Warrior, it puts back the right class anyway. The keystone test's target GameObject is still created by hand, so its finally block keeps Destroy. The level-4 test sets global keys; that cleanup stays in the test's own try/finally and still needs a look.

To check the change, the existing tests should pass unchanged in what they assert. The armor ratio, the arrow counts, the drops and the ZDO values should all stay the same. Running the talent tests next to the other classes in the shared collection, in any order, should give the same results. That shows the player's bag, class, position and settings come back as they were.